When the stock transfers screen is opened for a single warehouse from the warehouses screen, it should list only transfers leaving or entering that warehouse. Today it always shows every transfer, so a user checking one depot has to search through unrelated movements.

Right now LoadDataAsync fetches up to 500 transfers, filtered only by the search text. It fills Items straight from page.Items and sets TotalCount to page.TotalCount. There is no way to narrow the list to one warehouse. The navigation from the warehouses screen has the Warehouse entity, so it can pass its WarehouseName. The list DTO carries FromWarehouseName and ToWarehouseName, and a name match against either side covers both outgoing and incoming transfers.

I'll add a nullable WarehouseNameFilter property. When it is set, I'll filter page.Items on the client. A server-side filter would mean changing the query DTO and service, which I'd rather not touch for this. The cost is the 500 page size: in a very busy system some matching transfers may fall outside the fetched page. When the filter is active, TotalCount has to be the filtered Items.Count, because the server total would be misleading. With no filter, behaviour stays as it is.

The navigation must set the filter before running LoadDataCommand. Two warehouses with the same name would both match; that should probably be checked. A test should confirm that a filtered load keeps transfers on either side, drops unrelated ones, and reports the filtered count.